The watt and watt-hour status text builders cast values that are probably already double back to double before formatting them. The redundant casts add noise. They should go, and the labels and invariant scientific notation in the status text should stay exactly the same.

Both helpers build a status string. One produces "AU3=? AI1=? Watt=" followed by the reading, and the other produces "Wh=". Each appends "?" when the nullable has no value. Otherwise each formats the value with "0.###E+0" under CultureInfo.InvariantCulture, so 1234.5 becomes "1.235E+3". wattHours comes from form.poller.GetWattHoursValue as a double?, so its Value is already a double and the cast does nothing. I expect watts is declared the same way, but I still need to check its declaration before dropping that cast. If it were an integer or decimal type, removing the cast would change which ToString overload runs. It would also change rounding or exponent output, and then the cast would have to stay.

I'm calling ToString on Value directly and keeping the HasValue guard, because Value on a null nullable would throw. The format string and culture stay the same. A test should pin down that null gives "?", that 1234.5 gives "1.235E+3" on both labels, and that the output is the same under a culture that uses a comma as the decimal separator.